The add and remove accessors for the tournament-updated and tournament-won events each end their compare-exchange retry loop with a comparison that casts both sides to object. The cast on the left is redundant, and the code analysis probably flags it. Tidy these conditions so they read cleanly, without changing how the loops decide to retry.

Each accessor reads the current field into b, builds a combined or reduced delegate c, and calls Interlocked.CompareExchange on _tournamentsUpdated or _tournamentWon. It loops while the returned value a differs from b. The intent is strict reference identity, meaning "did another thread swap the field under me". It must not use delegate value equality, which compares invocation lists and could match a different but equivalent instance. Casting both operands to object gets reference comparison, but one cast is enough. When either operand is statically object, overload resolution can only pick the object reference-equality operator. So I drop the cast on a and keep (object)b.

I must not drop both casts. Then a != b would bind to the delegate inequality operator, and the loop would judge identity by content instead of by instance. Behaviour stays identical in all four accessors. That includes the case where b is null, because reference comparison against null behaves the same. No other code needs to change. Existing tests around concurrent subscribe and unsubscribe, if any, should still pass. A useful check is that many threads adding and removing handlers end with the expected invocation list.